In the Lanlefen retirement calculation, TuiXiu reads the wage-standard execution time (GongZiBiaoZhunZXSJ) once, at the top of the method, into a local copy. The "增加一档级别工资" lookups near the end then use that early copy, not the value at the point of use. This mirrors local aliases of sjList in the ChuFenChuFa routines of related classes. These snapshots hide which value the level-wage lookups depend on. The level-wage increase should always be looked up against the current wage-standard execution time.

Right now TuiXiu copies GongZiBiaoZhunZXSJ into gzbId as its second statement, right after building newemp. Much later, when it fills ht["增加一档级别工资"], it passes gzbId as the date to all four GetParam(115, ..., "级别工资", ...) calls. The IsMaxDC branch takes the difference between the current 档次 and the one below it. The other branch takes the difference between the next 档次 and the current one. In between there is a lot of work: the 工龄 calculation and the job-specific branching. It is unclear whether any of that can affect what GongZiBiaoZhunZXSJ returns. If it can, the early snapshot is stale. If it cannot, the local is just a redundant alias. Either way, reading the property at the point of use makes the dependency explicit. The sibling ChuFenChuFa methods likewise hold sl and tsjList aliases of sjList instead of using the field itself.

I'm removing the local and passing GongZiBiaoZhunZXSJ directly in each of the four calls. I'm not moving the capture closer to the use, because that would keep the indirection for no gain. One thing to check: the property is now evaluated twice inside each subtraction. If its getter does non-trivial work or could yield different values between the two calls, the two halves of the difference would disagree. I should confirm that its value is stable within one expression. I also need to confirm that gzbId has no other uses in TuiXiu before deleting it.

A test should cover both IsMaxDC branches for one employee. It should assert that the increase equals the difference between the two adjacent level-wage entries at the current wage-standard execution time.